The credits dialog no longer compiles against the current spacer layout class, because the layout direction type is now a top-level `FSpacerType` rather than nested inside `FSpacer`. The credits screen needs to build and lay out its uncentred vertical column of credit lines as before.

The credits dialog builds spacers in two places. One is the main `content` column, marked "DO NOT CENTER". The other is the per-line `slot` inside `AddLineToSpacer`. Both pass `FSpacer.FSpacerType.Vertical`. The `FSpacer` class now takes its direction as a top-level `FSpacerType` in its constructors, so the nested path no longer resolves and the project will not build.

I could nest the enum back inside `FSpacer` to keep these call sites untouched. But `DialogAchievements`, `DialogBalls`, `BallView` and `AchievementView` all move to the top-level name as well. Having two spellings would only split usage, so I am updating both references here to `FSpacerType.Vertical`.

The second argument stays `false`. The content column's horizontal positions are therefore still left alone, which the comment insists on. Any other files that still use the nested form need a look too.

A check should confirm two things:
- The project compiles.
- The credits dialog still stacks its job, name and link lines top-down without recentring them horizontally.